When a foreign-entity list is created with a parent id and then asked to load for that same id only if the parent changed, nothing loads and the list stays empty. The first such call should always load, and later calls with the same id should keep the current items.

Right now `LoadIfParentChanged` only calls `Load(pId)` when `ParentId != pId`. The constructor already sets `ParentId` from its argument, so a list built for parent 5 and then asked for parent 5 skips the load entirely and never gets its items. The comparison can't tell "already loaded for this id" apart from "id set but never loaded". I don't want to seed `ParentId` with a sentinel or make it nullable. It is a public int that the parameterless `Load()` probably reads, and callers rely on the constructor setting it. So I'll keep a private `parentLoaded` flag, set it in `Load(int)`, and add `!parentLoaded` to the check.

I set the flag only after `Load()` returns, so if the first load throws, the next call tries again. Calling the parameterless `Load()` directly doesn't set the flag, so the first `LoadIfParentChanged` after that still reloads once, which is harmless. Overrides of `Load(int)` that don't call base won't set the flag, and they probably need a look. A test should build a list with id X, call `LoadIfParentChanged(X)` and see it load, call it again and see no reload, then call it with Y and see a reload.